The device worker's first job type is called GetDeviceConfig, and that name is printed in the device operation log. It should be called GetDeviceInfo everywhere, including the queued, failed and completed log lines. The worker's IsThreadRunning property should also go.

Today the worker's Execute branches on Job.JobToDo. A GetDeviceConfig job runs GetConfig, and every other job runs GetData. The same enum member is used where the job is queued, in the status switch, and in the RichTextBox lines, which print its ToString(). Because the log text comes straight from the enum name, renaming the member to GetDeviceInfo changes what operators read. The rename also has to reach every reference, or the build breaks. Any other place that compares job types probably needs a look as well. The dispatch logic itself stays the same: the renamed member still leads to GetConfig. The "download device config" comment in the switch can stay as it is.

I am also dropping IsThreadRunning, which only wraps Worker.IsRunning. Before removing it I need to search for callers. A test should pin down that a GetDeviceInfo job still reaches GetConfig, and that the log prints "GetDeviceInfo...Queued", "GetDeviceInfo...Failed" and "GetDeviceInfo...Completed".